A sync entry currently records only its two paths, its display name and the "mark for copy" flags. It cannot say whether it is a folder, which direction it syncs in, whether subfolders are included, when it was last synced, or what conversion applies. Sync lists, the manifest and the explorers all need this information so that entries persist between syncs and sync correctly.

The item class today holds only the location fields and bMarkForToDesktop and bMarkForToDevice. The rest of the code needs much more. The copy path checks item.ConversionType against Conversions.ConversionType.NoConversion. The explorer base uses item.IsFolder to pick the folder icon for ghost rows. SyncElement marks entries with bRemoveMe and sweeps them in RemoveItems. The manifest saves only entries whose bRemoveMe is false, and it sets NewFile to false in its constructor. All of these fields belong on the item itself, so that both the sync list and the manifest (a subclass) carry them through XML serialization.

I split the fields into ones that are persisted (folder flag, sync type, subfolders, timestamp, conversion) and ones worked out fresh on each sync (SyncFlag, bShouldDelete, NewFile, bSkipManifestCheck, bRemoveMe, bDeleteAfterCopy). NewFile defaults to true so a file missing on one side counts as new until the manifest knows it. eSyncType gets a Default alias equal to Any, which is what a drop without Ctrl gives. FileSyncFlags.FL_NotFound presumably exists elsewhere and still needs a check. Tests should pin down the defaults and that a manifest item starts with NewFile false.